Each of our GUI test bases builds its own window for opening a DTM function and keeps its own copies of the control search and the click helper. The copies have drifted: window sizes differ, some use OpenFunction's return value and others the GUI's FunctionControl, and this base disposes its window without closing the open function first. Tests for HART library functions should open, click and tear down exactly as the other frame-based tests do, so a fix to window handling reaches every suite at once.

Today this base keeps a private m_Form. Open disposes any earlier form, builds a 1000 by 800 window, creates the GUI control, docks it and shows it. It then casts OpenFunction's result to IExternGUIControl to reach ExternControl. Dispose clears MessageHook and throws the form away, so the function inside it never gets CloseFunction. Find is a protected shared copy of a recursive name search, and ClickPicture calls OnClick on the picture through Raise.

FrameTestBase is where the shared window handling should live, because it already starts the DTM and holds Frame. DialogTestBase and DeviceFunctionTests are being moved onto the same helpers. So here Open keeps its signature and its lazy StartDtm(online), but hands the window work to OpenInWindow. ClickPicture goes through the shared Click, and Find and m_Form disappear from this class. I keep Open itself instead of renaming callers, so the HART tests stay unchanged. Raise stays in use for MouseUp. I still need to confirm that this class inherits FrameTestBase. Its use of Frame and StartDtm suggests it probably does.

On teardown, Dispose calls CloseWindow before clearing MessageHook. Any message box raised while the function closes is then still captured in Messages and does not pop up. CloseWindow has to tolerate never having opened anything, since both Gui and the window may be Nothing. A test should pin down two things. Opening a second function in one test closes the first. After Dispose, a picture-button click through ClickPicture still reaches the handler once.